When a teacher stepping through student answers presses "Up" on the first student or "Down" on the last, the boundary prompt appears. The current student's answer display is left unconverted or stale, though. The current student's answers should stay properly shown at those edges, just as they are after normal navigation.

In the Up/Down navigation handler, the code finds the current student's index in tempListUserAnswerInfo. If "Up" is pressed at index 0, or "Down" at index Count - 1, it shows the TaskRecord_CurStudentIsFirst or TaskRecord_CurStudentIsLast message through MsgBoxService and stops; the comment says it does not wrap around. In those boundary branches the current userAnswerInfo never goes through UserAnswerConvert, which the normal path probably runs on the student it moves to. So the answer view at the edges keeps whatever unconverted state it had.

The smallest fix is to call UserAnswerConvert(userAnswerInfo) at the top of each boundary branch, before the prompt, so the display is consistent while the message box is open. I keep the existing early-exit logic rather than restructuring the method. I should check that UserAnswerConvert can safely run more than once on the same object, since a student may hit the edge repeatedly. A test should press Up on the first student and Down on the last, then confirm the converted answers are shown and the prompt still appears.